Several literal strings are scattered across the Windows app and core. The background launch switch is written once when registering startup and again when parsing arguments. Website paths such as account deletion and payment, and the platform name, are repeated too. These copies can silently drift apart. They should live in one shared place. The app's generic website link should also open the Windows-specific page instead of the bare site root.

Right now the startup check compares the launch arguments against a hard-coded "--background". WindowsStartupService.CommandLine builds the registry command with its own copy of that same literal. If one of them is edited, a login launch would no longer be seen as a background start and the window would show. The website links in the action switch have the same weakness: "account/delete" appears here and again in AccountStore.AccountDeletionUri, and "payment" is inline in PlansUriAsync. The default branch calls Website(""), which lands on the site root instead of a Windows page.

I'll use AppGateway.BackgroundLaunchMode for both writing and reading the switch, and WebsitePaths constants from TelsaVik.Core.Resources for the URL paths, importing that namespace here. I prefer this to a private constant in each class, which would still let the copies drift. The Generator's "windows" platform value moves to AppInfo.Platform in the same pass. The fallback link change is the one intended behaviour difference. I'll look for other callers still using the old literals. A test should assert that parsing CommandLine's output yields an argument equal to BackgroundLaunchMode, and that the deletion fallback resolves to the same path on both of its code paths.